The console driver's "label NAME" command takes up the only command hook that the program's area files can implement. No other area can add console commands of its own without clashing with it. "label" should keep working, and other areas should still be able to add commands.

Today the input loop's default branch calls the partial method Command and prints the usage line if nothing set handled. The "label" verb implements Command in another file. C# allows a partial method at most one implementing declaration, so any second area that wants its own verbs cannot implement Command. I could merge every verb into one file, but that ties unrelated areas together. A registration table or delegate list would also work, but it is heavier than the partial-method pattern this file already uses for Option and the Build hooks.

So I am giving the label code its own partial hook, SceneCommand, declared next to the others. The loop calls it first and falls back to Command only when it did not set handled. The label implementation is renamed to match and still returns early for other verbs. If neither hook is implemented, both calls compile away, handled stays false and the usage line still prints. Tests should check three things: "label distanceText" still prints the label text, a verb handled in Command still reaches it, and an unknown verb still gets the usage line.